The statistics forms no longer build. This form checks filter types by names that the filter type enumeration does not define, and it imports namespaces that are gone or unused. The date filters of a report should again be recognised and shown as short dates in the parameter summary. Checking a new report name against existing saved reports should keep working, ignoring case as it does now. The aim is to get the statistics module compiling and behaving as before, so reports can be run and saved again.

Where this form builds the summary text of the chosen parameters, it decides whether a filter is a date by comparing paramItem.Type with FilterType.BeginDate or FilterType.EndDate. The enum that the other statistics forms now use has a single DATE member, plus COMBO and DATETIME_NOW. Neither comparison compiles. Begin and end dates are both DATE filters, so one check on FilterType.DATE covers what the two did. The date branch still casts ActualValue[0], or DefaultValue when there is no actual value, to DateTime and calls ToShortDateString. Other filters keep their current path: All when there is no value, the value itself when there is one, and the filter text when there are several. DATETIME_NOW is not in the date branch, which matches the old check, since that covered only begin and end dates.

Several using directives point at provider and service namespaces that this file does not use, or that may no longer exist: EMCommon.Providers, the SpeechExecCommonServices interfaces and EMStatistics.Provider. I drop them rather than restore those namespaces. The sibling forms are being pruned the same way.

In the save flow, the loop over StatisticsServerManager.I.SavedReports names its variable savedReport. That name probably clashes with another identifier in the enclosing scope, which still needs a look, so I rename it to existingReport. The case-insensitive String.Compare stays as it is: a name that differs only in case still counts as taken. Tests should confirm the module builds, that begin and end date filters show as short dates (including the default value when no actual value is set), and that saving a report under a name that matches an existing one except for case is still caught.